Several agent tool classes, including EscrituraCruzada, store their injected dependencies in private fields with meaningless names such as aden, admw or adpi. That makes the code hard to read and review. The fields should be renamed to clear names that match their constructor parameters, with no change in behavior.

In EscrituraCruzada the constructor takes an ISabioDbContextFactory and stores it in a readonly field named aden. The only use I need to update is the call to NumeroSeldetiaAsync, which passes the factory in to find the support user's number in the other company's database. The name gives no hint of what the field holds, and the parameter is already called dbFactory. So I'll rename the field to _dbFactory to follow the usual underscore convention for private fields. The constructor's assignment stays expression-bodied, and the handling of a null number stays as it is.

The same cleanup goes through the other tools: CambioMasivoArticulosTool, AplicarCambioMasivoArticulosTool, ApiErpTool and ImportacionEmpresaTool. In each one every field takes the name of its constructor parameter. The fields are private, so nothing outside the class can depend on them, and a build is enough to confirm that every reference was updated. No new test is needed, and existing tests should pass unchanged.